The relay host does not build. In the controller that moves files into a destination folder, the file-system call does not compile, and the controller also imports namespaces it probably no longer needs. We need the host compiling again so it can run, including under the new test host.

Inside an ASP.NET Core controller, the bare name `File` resolves to the inherited `ControllerBase.File` result helpers rather than `System.IO.File`. So the `File.Move(file, destFile, true)` call in the move loop fails to compile, even though `System.IO` is imported. I will write `System.IO.File.Move` in full. That keeps the same overwrite behaviour and still runs `SetLinuxFolderPermissions` on Linux afterwards. I prefer this to adding a `using` alias, because it is local, obvious to a reader, and matches the fix I am making in the other controllers for `Exists`, `Delete` and `Move`.

The `RelayServicesHost.Classes` and `RelayServicesHost.Middleware` imports probably no longer point at anything this file uses, so I am dropping them. I still need to check that nothing here depended on them. Other controllers need the same qualification. A host-level test that starts `Program` through `WebApplicationFactory` proves the project builds and starts. A move test should pin down that an existing destination file is replaced.